When SingleSig is on, the single short signal in minonorReverseSignal checks the close-of-trade position (CotPos) of the previous bar instead of the bar being evaluated. Shorts can fire or be missed depending on a neighbouring bar's shape. The single-short decision should read the current bar's own CotPos.

In the ask-increase branch, the single short is set to -1 when marketDelta.TopBid[0] is 0 and 100 minus marketDelta.CotPos[1] is below singleIncreaseCot. TopBid and AskInc are read at index 0, but CotPos is read at index 1, which is the prior bar. That looks like an off-by-one rather than intent. Pointing CotPos at [0] keeps every test in the condition on the same bar. I'm not shifting all the checks to [1], because the signal is set for the current bar. The threshold and the TopBid check stay the same.

The test needs two consecutive bars whose CotPos values land on opposite sides of the threshold. In the first bar volume is heaviest at its low, so CotPos is 20. The second bar resembles bar D from the earlier test, with CotPos 75 and asks rising as price falls. Single[0] should be -1 on the second bar. That result depends on its own CotPos and should not be vetoed by the earlier bar's low position. I should also check whether other branches in the indicator mix indexes the same way.